The HFS code tests on-disk values against bare numbers: 0xA000 for symbolic links in the BSD file mode, 0 and 255 for B-tree node kinds, and 0 for the plain HFS volume type. These are hard to read and easy to get wrong. Named values are wanted, with identical behaviour.

In two record-parsing paths, one record is checked for being a link by masking `bsd.fileMode` with 0xA000 and comparing the result to 0xA000. A comment explains what 0xA000 means only at the first site. The second site has no comment at all. The node-kind switch and the journal-header check have the same problem with 0, 255 and `HFSType == 0`. I want one place where the HFS constants are defined and named after their usual HFS and POSIX names, so every check reads the same way.

I'll use `HfsConstants.S_IFLNK` at both link checks. I'm deliberately not changing the comparison itself. This is a renaming, so the mask-and-equal form stays as it is. Whether it should instead mask with the full file-type bits is a separate question. The constant must equal 0xA000, and its type probably has to work with `fileMode` in the bitwise AND. The node-kind constants have to be compile-time constants so they can be used as `case` labels. A test should confirm that the same link records are detected as before.